In DoorManager, the two loops that switch the door's navigation obstacles on and off use meaningless loop variable names, `ua` and `ub`, which makes the door logic harder to read. Both loops should use a clear, descriptive name, with behaviour left exactly as it is.

When the door's y rotation is within 1 degree of targetAngle, one loop enables every entry in navObstacles. In the else branch, a second loop disables them all. The two loop variables are named `ua` and `ub`. The names are unclear, and the different letters suggest the loops iterate over different things when they both go over navObstacles. Each foreach declares its own scoped variable, so the same name works in both. I'll call it `obstacle` in each, which says what the element is.

This is a pure rename. The enabled flag is set the same way in both branches, and the surrounding doorState and targetRigid handling is untouched. The mixed tabs and spaces around these lines could also be tidied, but that would widen the change, so I'll leave it. Nothing else depends on loop-local names, so no other code needs to change. The only check needed is that the file still compiles and that doors still toggle their obstacles as before.